In the dialog shown when a sync folder has moved, the two buttons do the opposite of their labels. Pressing Cancel removes the sync folder, and pressing Delete only closes the dialog. Each button should do what it says, because a user can lose a sync folder by cancelling.

In the designer setup for DeleteSyncFolderForm, mCancel's Click event is bound to RemoveFolderClicked and mDelete's Click event is bound to CancelClicked. The handlers are simply wired to the wrong buttons. The fix is to swap the two subscriptions so that mCancel goes to CancelClicked and mDelete goes to RemoveFolderClicked. I'd rather correct the event wiring than rename the handlers or swap their bodies. The handler names already describe their intent, and the resource-driven button text from ApplyResources stays as it is.

Since this is designer-generated code, I should check that the designer view still round-trips cleanly. It's also worth checking whether the form's AcceptButton or CancelButton, or the buttons' DialogResult settings, point at the right controls, because those could also close the form without the intended action. A test, or at least a manual check, should confirm that clicking Cancel leaves the folder registered and that clicking Delete removes it.